Many simple accessor and comparison methods in the generator's documentation model, and in similar classes elsewhere, compute a value into a local variable only to return it on the very next line. This adds noise, makes short methods look more involved than they are, and clutters the code for anyone reading or reviewing it. Please tidy these methods so they return their expression directly, with no change in behaviour, results or ordering.

In the documentation element class, getName builds a StringBuffer from name plus getDimensionenAlsString and stores the result in fullName before returning it. getBaseName stores a substring in baseName. compareTo, equals and hashCode each assign to a local called result and return it. None of these locals is read more than once, used for debugging logic, or needed to control evaluation order. They are pure ceremony. The same pattern occurs in getString of the data class, in the display-value method of the compare2 node, and in the material table model's name builder.

The cleanup is to return each expression directly. I am not touching the expressions themselves. getBaseName still calls getName three times, and equals keeps its quirk of comparing id against a non-DokuElement argument as-is. Reworking either would be a behavioural change, and this pass is purely cosmetic. In the compare2 method, the return follows a catch of ComparedNode.BreakException that swallows the exception. The buffer is still converted after either path, so inlining keeps that flow. The LineNumberTable attributes stay as they are. I should check that nothing, such as stack-trace-based tests, depends on the exact line mapping.

The other files with the same shape get the same treatment. Tests should pin down that outputs are unchanged. getName should still append dimensions, getBaseName should still return the text after the last dot, and compareTo, equals and hashCode should stay consistent with id and toString. getString should still yield an empty string for null and formatted text for numbers.